Several places in the code carry casts the compiler already does implicitly: widening to long in bounds checks, int or ulong to float, an explicit char[] on a collection expression, and a (long) in an installer test tuple. They add noise and hide intent. Remove them without changing any result.

Each of these casts repeats a conversion C# already applies. In the chunk readers, pos or p is an int and len is a uint, so pos + len is already evaluated in long. The overflow guard still holds, and the MissionFile and BwdNode comments stay accurate. In FsmPaths, the uint count times stride is probably done in long as well, assuming stride is an int; I should confirm that so the "done in long" comment stays true. The VegRng and VegHash shifts produce a ulong, which converts to float implicitly when multiplied by a float. In SwardMap, c0 * 640 is still an int product that is then widened to float, exactly as before. The split call gets a collection expression that can only bind to the char[] overload.

In the installer test, (1, Payload.Length) is an (int, int) tuple compared with (done.Files, done.Bytes), where Bytes is probably a long. The inferred type should then widen to (int, long), but I need to check that the Assert.Equal overload still resolves that way. Because nothing should change in behaviour, the existing tests are the check: chunk parsing bounds, the FsmPaths skip, the float samplers, and the extraction counts must all behave the same.